In the action provider that saves delivery notes and their lines, the local request object built from the incoming request goes by the name `reqppppppp`. The name says nothing about what it holds and is easy to mistype. It is used for the stage, order, branch, note, template, item and order-setting lookups, and a comment about how filters build up on it also uses the name. Please give it a clear, descriptive name everywhere it appears, including that comment. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

The handler builds one request object near the top with `SelectRequest.FromRequest(request)` and holds it in a local called `reqppppppp`. That one object is then passed to every lookup that follows: `GetFirstStageAsync` for a new draft header, `GetOrderAsync` twice, `GetBranchAsync` for the address activity checks, `GetDcAsync` when no header was posted and again for the pack checks, `GetTemplateSettingAsync`, `AllocateItemsbyMRPAsync` for exchange lines, `GetItemAsync`, and `GetSettingByLobIdAsync`. Nothing is wrong with how it is used. The problem is only the name, which hides that this is the shared select request and reads like a typo.

I'll rename it to `selectRequest`. That matches the type it is made from and the usual lowerCamelCase style for locals. I considered a shorter name like `req`, but the method also has a `request` parameter. Names that close together invite mix-ups, and `selectRequest` keeps the two apart. I'm not adding a helper or wrapping the lookups. The goal is readability with zero behaviour change, and anything more would make it harder to see at a glance that nothing changed.

The branch checks call `Filter(Exp.Eq(Branch.Property.IsActive...))` on this object before each `GetBranchAsync`, and the existing comment says those filters build up on the shared request and stay on it for later calls. I'm leaving that behaviour exactly as it is, because changing it would no longer be a pure rename. It probably deserves its own separate look. Since the comment names the variable, I'll update the name there too so it doesn't point at something that no longer exists.

Before renaming, I need to confirm that `selectRequest` isn't already declared anywhere in this method or an enclosing scope. I'll check nested blocks, lambdas and the loops over `exchangeitemlist` and `dcentityitemlist` in particular. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent rebinding. It's still worth checking up front. I also need to catch every use, including those deep in the later branches around order type and auto-create settings. Any one I miss would fail to compile, so the build itself confirms nothing was left behind.

No other file needs to change. The variable is local to this method, and the method's signature and the managers' interfaces stay as they are. The declaration and every call site are in this one method, so there's nothing to update in callers or in the manager implementations.

For testing, the main guarantee is that the project compiles and the existing tests for this action provider pass unchanged. If there are tests covering saving a new draft delivery note, the in-active bill-to/ship-to and bill-from/ship-from checks for each note type, the path with no header, and the pack checks for the "mobil" line of business, they should give the same results before and after. A test can't tell a local's name apart from its behaviour, so the test just needs to confirm that the same request object reaches each manager call with the same filters as before.